Three test classes (CaixaTests, VendasTests, TelasDeRelatorio) each carry their own copy of the helper that opens a modal form, acts on it and closes it. The copies have drifted. The report-screen copy does not catch exceptions raised by the form's own event handlers, so those failures are missed there. One shared helper is wanted so every screen test behaves the same.

Today NaTela exists three times. The copies in CaixaTests and VendasTests hook Application.ThreadException while the modal form runs. Any exception a form event throws during that time is captured and rethrown as "Na tela" plus the type name. The TelasDeRelatorio copy has no such hook. It only catches errors from the action itself, so report screens whose own Load or Click handlers fail lose that failure. It probably ends up in the default handler instead of failing the test. A fourth edit to keep the copies in step is the wrong fix. The Ambiente module already holds public helpers for the tests, so I put one public NaTela there. I base it on the fuller version with the ThreadException handling and state that behaviour in its doc comment.

Then I delete the three private or protected copies. Calls from inside those classes should still resolve to the module's method, but I still need to check that no call site qualifies NaTela through TelasDeRelatorio or a subclass. Two edge cases matter. The handler has to be removed even when abrir throws, and it isn't in a Finally block, so that needs a look. The timer also stops itself only when a visible form of type T appears. A test should check that an exception thrown inside a report form's event handler now comes back out wrapped as "Na tela".